The CM05200 source file has a using block cluttered with namespace imports the file no longer needs. That makes its real dependencies hard to see and adds noise to builds and reviews. The block should import only what the file actually uses, and behaviour must not change.

This file imports several namespaces that nothing in it seems to reference: InnerMessaging, Ufos, PrintDao, DataAccessors, ResultRegDao and ClientUtilities.PrintControl. They look like leftovers from copied boilerplate. I'll keep the imports that are probably used: SharedDataSchema, CodeMap, PageBuilder, UtilityEfml and its ResultRegistration sub-namespace, and ClientUtilities, along with the System ones. The same cleanup is going on across the other CM05200, CM02300 and CM05100 files, so this one should follow that pattern. I'm not rewriting anything else here.

The main risk is that a removed namespace is still in use, perhaps through an extension method, an attribute, or a type whose name only resolves through one of these imports. Dropping a namespace can also change how a simple name resolves if two namespaces define types with the same name. So the check is a clean compile of the whole project, and the screen should still behave the same afterwards. No new tests are needed beyond that build and the existing tests.